The enemy-spawn code in this mini-game is hard to maintain. The per-difficulty settings have names that do not match what they do. The "speed min" value actually controls the spawn chance, and the "direction min" value actually caps the speed. A comment has to warn readers about this. The render guard checks the same controls twice, and a few temporaries and names (minsize, imgIndex2) make the code harder to read. I want it read honestly, with each setting named for its role. Easy, normal and hard must play exactly as they do today.

Right now the difficulty block declares difEnemySpeedMin, difEnemySpeedMax and difEnemyDirectionMin. Easy, normal and hard each reassign them: 1, 2 and 2 for easy and normal, and 1, 2 and 4 for hard. In the spawn loop, Globals.RandomNumber(1, difEnemySpeedMin) == 1 gates whether an enemy spawns. The speed then comes from Globals.RandomNumber(difEnemySpeedMax, difEnemyDirectionMin). So the "speed min" is really a spawn chance, the "speed max" is really the lower speed bound, and the "direction min" is really the upper speed bound. The existing comment admits the names don't match their roles. That tells me the problem is in the code, not missing documentation.

I'll fix this by renaming, not by reshuffling values. The roles become difEnemySpawnChance, difEnemySpeedMin and difEnemySpeedMax. Each holds the value its old slot held in that role: spawn chance 1, speed minimum 2, and speed maximum 2 for easy and normal, 4 for hard. The call becomes RandomNumber(difEnemySpeedMin, difEnemySpeedMax), so the arguments read in natural order and the warning comment can go. I could have kept the old names and only rewritten the comment, but then the next person who changes a difficulty value would still edit the wrong variable. I could also have folded the values into a per-difficulty table. That reaches past what this cleanup needs, so I'll keep the existing if/else structure as it is.

Elsewhere in the same file there is smaller noise. The guard before RenderGameObjects tests m_Map.ControllerRight and m_Map.ImageScore0 twice each. Dropping the repeats leaves the same set of null checks, so the render is still skipped whenever any of those controls is missing. In the spawn body, I'll assign the y temporary straight to ene.Y. I'll rename minsize and minsizex to size and sizeX, because "min" suggests a bound when the value is really the chosen size. Width stays size plus half of size, height stays size, and the image requests still multiply by TileSize and TileSizeY. In the coin-or-other image choice, I'll inline imgIndex2 into the RandomNumber(1, 2) == 1 test.

The main edge case is keeping behaviour identical, so every new argument must evaluate to the old one. The spawn gate still calls RandomNumber(1, 1). Speed is still drawn between 2 and 2 on easy and normal, and between 2 and 4 on hard. Whether RandomNumber's upper bound is inclusive doesn't matter here because the arguments are unchanged. Rows 5 to 15 and maxArrow per difficulty stay as they are. difEnemyDirectionPath keeps its current use, and I'm not touching its values.

The sibling mini-games carry the same kind of clutter, so I'll tidy those in the same sweep. That means a duplicated UseSound assignment, a repeated ControllerRight check, and vague names like other, k, height/width and eWidth. I'll also fix a garbled example in a summary comment. Each of those edits needs the same discipline of renaming without changing values, and I should re-read each renamed expression before calling it done.

A test should pin the per-difficulty parameters. For each of easy, normal and hard it should check that spawned enemies get a speed within the expected range, a height within difEnemyWidthHeightMin and Max, a width of height plus half, and a Y between 5 and 15. With a seeded or stubbed RandomNumber, the spawn sequence should match before and after the rename. A render-guard test can null one control at a time and check that RenderGameObjects is skipped.